Two ribbon actions in the drawing form do nothing visible. Choosing the square end cap does not change the line on screen until something else triggers a redraw. The reset action leaves every text box on the form untouched. Both should take effect immediately.

Right now 終端変更四角, the handler for RibbonButton29, sets Pen2.EndCap to LineCap.SquareAnchor and returns. Nothing repaints ExPictureBox1, so the user sees no change. I'll call 線の描画(ExPictureBox1) right after setting the cap. The other end-cap handlers probably already do this, and I should check that they match. Separately, ClearTextBox(hParent As Control) has an empty body. The reset path calls ClearTextBox(Me), so no fields ever get cleared.

For the clear, I'll loop over hParent.Controls, blank the Text of each TextBox, and recurse into every child control. That recursion catches text boxes inside panels, group boxes and ribbon hosts, which a flat loop over the form's direct children would miss. The test should fill a nested text box, run reset, and expect it empty. It should also check that the square cap shows without any further interaction.